The jobs tests that check a mission start with only the minimum number of people set that case up with the guide refugee plus one accepted arrival. That no longer matches the minimum: with the guide, it takes two arrivals. The minimum-people test should build exactly the minimum, and the shared setup helper should always accept the whole first station, optionally adding the scout.

Right now StartUpWithPeople takes an oneMore flag. When it is true, it accepts every refugee at the first arrival station and adds the Scout from outside the station. When it is false, it accepts only CurrentInhabitants[0], on the assumption that the guide plus that one person is the minimum. That assumption is wrong, because the guide and two arrivals make the minimum. So StartWithOnlyTheMinimumOfPeopleIsRefusedBeforePaying does not set up the situation its name describes. The false branch also ties a special minimum case to a general helper.

I'll simplify the helper so it always calls AcceptAllRefugee on the first station and adds the Scout only when oneMore is set. The minimum test does its own setup: it starts to home and accepts the station's CurrentInhabitants[0] twice, with a comment saying why two. This probably depends on an accepted refugee leaving the station's list, so the second call picks a different person, and on the station having at least two inhabitants. I still need to check any other callers that pass false, because they will now get the full station instead of one person. The test should still assert that the start is refused before payment.